The switchable RDP bridge tears down a whole session whenever a Cancel or Close frame arrives, even when the frame does not mean the remote side is ending the session. Sessions should end only on an explicit session-close signal. When the local RDP client disconnects, data the peer still holds should be delivered before the session ends.

Right now the receive loop in ReceiveSignalsAsync treats both MessageType.Cancel and MessageType.Close as "remote closed". It logs "rdp remote close" and throws an IOException, which ends the bridge. Those message types probably carry narrower meanings in a switchable setup, such as cancelling or closing one leg during a switch. Treating them as session-ending is too broad. I'm narrowing the check to a dedicated MessageType.CloseSession so that only an explicit session close ends the bridge. The sending side and the enum presumably need to agree on that value, which still needs a look in the other files.

The tasks array already starts RelaySignalsAsync next to ReceiveSignalsAsync, stream.MonitorAsync and MonitorAsync. I'm writing it as a local function. It reads from the local socket into a 64 KiB buffer, forwards each chunk with stream.SendAsync, and reports the byte count through sent. On a zero-byte read, which means local end of stream, it awaits stream.DrainAsync before returning, so the peer is not cut off mid-flight. Tests should check two things. A Cancel or Close frame must no longer throw, and CloseSession must still throw. Closing the local side must drain the stream before the relay task completes.